Entering the default room in tests is split across files. The complete path, which sets the avatar the server returns, builds each room scene from its Rooms/<scene> view and waits for the transition to end, lives only with the room-transition tests. Scene hosting is duplicated with the login tests. New world-map and battle-panel tests need the same entry, so there should be one shared entry point that any test can use.

Today the boot helper's EnterDefaultRoom only logs in, calls StartGame and waits until the current room object is ready. The room-transition test file defines its own RoomHost.EnterDefaultRoom on top of that. It puts the avatar config into the login variables, forces TransitionManager.IsTransitioning back to false through reflection, subscribes to SceneManager.sceneLoaded to instantiate the room view as "Level", then waits for the transition to finish. The login tests carry a near copy of the scene hook as LoginScreen.HostRoomScenes. That placement does not stop the world-map and lose-panel tests from sharing the entry, since RoomHost is a public class.

I'll move RoomHost, with its Avatar constant, into the boot file next to GameBoot. The scene hook becomes GameBoot.HostRoomScenes, and RoomHost.EnterDefaultRoom calls it. EnterDefaultRoom then exists only on RoomHost, and it waits for both readiness and !IsTransitioning, so callers of the old GameBoot.EnterDefaultRoom have to switch over. I'm dropping the reflection reset, so I need to check that a test ending mid-transition doesn't leave the flag set for the next one. Each call adds another sceneLoaded subscriber, so I should also check whether the engine reset clears them; otherwise Level could be built twice. The existing J06 test and the new failed-transition, map and lose-panel tests should all pass through this single helper.